The team formation screen shown while a match is being assembled says nothing useful about the teams. It does not show which player holds each slot, which hero skin they have equipped, or which slots are still open, and free-for-all matches get no formation view at all. The "found / needed" player count only reaches the matchmaking screen. Players waiting in the lobby should see, for each team (or the single solo roster), every slot's nickname and hero, with empty slots marked free, and the same player count. This should stay current as players and bots join.

Right now the delayed coroutine waits 0.5 seconds and then only calls RefreshMatchmakingScreenValue. That method counts the CharModel objects in the scene and pushes "count / playersCountToFind" to matchmakingScreen. The formation refresh stops early once MatchFSM is STARTED or ENDED. Past that guard, it never turns the team id arrays that RequestTeam fills (t1Players, t2Players) into anything the screen can draw. So I will have the coroutine call the single-team formation refresh instead. RefreshMatchmakingScreenValue will also pass the same count string on to the team formation UI, so both screens agree.

Past the STARTED/ENDED guard, I resolve each team's slot ids into three parallel arrays: names, hero skins, and free-slot flags. A small helper does this per team so the logic is not written twice. The catch is that ids are stored two ways. Bots are keyed by photonView.viewID as a string, and humans by photonView.owner.UserId. The lookup has to branch on isBot the same way, or bots will always look like empty slots. An empty or null id must never match, so it becomes a free slot. An id whose CharModel is no longer in the scene, probably a player who left, also shows as free with empty strings instead of a stale name. When isTeamGame is true, I build both teams and call SetFormationScreen with the mode name, feedback text and playersCountToFind. Otherwise only team one is built and SetSoloFormationScreen is used.

FindObjectsOfType runs once per team on each refresh. That is acceptable at lobby sizes. The screen methods with these signatures still need to be checked or added on the formation screen side. Tests should cover a bot slot resolving by viewID, a human slot by UserId, an empty id and a departed player both giving free slots, and the choice between the solo and team screens.